When a SQL script containing GO separators is run, any statements after the last GO are silently dropped. Only a script with no GO at all runs whole. Scripts often lack a trailing GO, so the final statements need to run too. The file reader should also always be released, even on error.

The script runner reads the file line by line into m_strBuild. At each GO it executes the built-up text and bumps iWhereNum. After the loop, it executes what is left in m_strBuild only when iWhereNum is 0. So a file that has GO lines but whose tail has no closing GO never runs that tail batch. The fix is to also run the remainder when m_strBuild has non-whitespace content. I keep the iWhereNum == 0 branch so a file with no GO still goes through as one batch, as it does now. The Trim check keeps a trailing blank line after the last GO from firing an empty command.

m_streamReader is also never closed on the error path, where the catch logs and returns -1. A finally block that closes it covers both success and failure. I still need to confirm nothing else closes it first. Tests should check that a script ending without GO runs its last statements, and that a trailing GO followed only by whitespace adds no extra batch.